The "Completo 3.2, 3.3 y 4.0" specialized XLSX report hides its failures. When `create` or `save` hits an exception, the error goes only to the log file and the reporter comes back as if nothing happened. A caller can then save a half-written sheet, or assume a file was written when it was not. Failures in either step should reach the caller.

Today both `create` and `save` in this reporter wrap their work in a try/catch. The catch calls `LoggerService.LogError` with the "Error en el reporte completo Versión 3.2, 3.3 y 4.0" or "Error en guardar el reporte Completo" message, then falls through to `return this`. The doc comments even say so: the caller gets the reporter back with whatever rows were written, and cannot tell from the return value whether the file exists. So in a chained `create(...).save(...)`, a failure partway through filling leads straight to saving a partial workbook.

I'll keep the logging and add a bare `throw;` in each catch, so the original stack trace survives. That seems better than returning null or a status flag, because the fluent `IReporter` chain stays as it is and callers don't need new checks. The "Completo especializado 2" reporter gets the same treatment, so these specialized reports behave alike. Both doc comments have to be rewritten to describe the rethrow.

Callers that relied on the swallowing will now see exceptions, and they probably need a look. A test should check two things: an invoice without a status makes `create` throw, and saving into a deleted folder makes `save` throw. The existing `ReportesEspecializados_Xlsx_ElErrorLlegaAlQueLlama` case list is likely the place to add this reporter's factory and versions.